A single-play game cannot be played through to its end. On the ready page (ItemStore), the pet slots have no pet model and the energy (wonton) icons are missing, so the start button has nothing to use up when a game begins. Once a game is over, the GameResult scene and its follow-ups (level up, new badge, rank up) do not exist, and neither does the EmptyLoading step that stores and other screens route through. The whole loop should work: lobby, ready page, game, result, then back to the lobby or a replay. It has to be testable end to end.

Today the ItemStore builder gives each item slot its store and its locked sign. The start button gets the store, the back button goes to RankingList, and that is all. Nothing fills the item's petObject or the start button's m_WontonList. The start button probably reaches into that list to hide the first shown icon when the game starts. Without the list, the flow either breaks there or never shows the energy being spent. Past the game scene there is nothing to land on. No GameResult, LevelUp, NewBadge, RankUp or EmptyLoading scenes are built, so a finished game leaves the player stuck. The ready-page fix is small: each slot gets a "Pet" part carrying a PetLevelClothes with its own Diffuse material, and the start button gets five "Wonton0" to "Wonton4" objects.

The result scenes are a different kind of problem. GameResult needs its close button set to RankingList and its play button set to ItemStore, two GameResultPet parts, and one result pet prefab per entry in PetsIDs, each with a material. It also needs the ContributeClanPointCheck and ReviewCheck objects beside it. The scene holds more fields than that, and LevelUp, NewBadge and RankUpScroll hold many more. I could wire every field by hand, as the ItemStore builder does. That would be long, and it would miss whatever I overlook. Instead I'll set by hand only the fields whose values matter: scene names, array sizes and materials. PetsWire can fill the rest.

One PetsWire pass is not enough. A part made to fill a field is itself a MonoBehaviour with empty fields, and it only exists after the pass that created it. So I'll add a placing helper that runs several passes over GetComponentsInChildren<MonoBehaviour>(true) and then hands the prefab to PetsPlace. It fetches the component list again on each pass, so new parts get picked up, and the true flag includes inactive children. I'll cap it at four passes. A deeper chain than that would leave fields empty, which is worth checking if a scene misbehaves. The helper relies on PetsWire leaving fields that are already set alone, so my hand-set scene names and arrays must survive the passes; I still need to confirm that in PetsWire. The sleeping-root pattern used for scene roots (SingleSleeping and SingleWake) does not fit here, because these are prefabs placed whole.

EmptyLoading is just a root carrying the EmptyLoading component, which loads EmptyLoading.LoadLevelName. The "not enough cash, coins or energy" windows depend on it to reach the stores. These scenes probably also need to join the build order the tests use. The shader lookup must return something in the test host, or the materials will be null.

A test should start a guest with enough experience to skip the tutorial. It should click start on the ready page, reach GameScene and then GameResult, and check that energy dropped and the first wonton was spent. It should also check that the server recorded the completed game and its points, and that close leads to RankingList and play leads back to ItemStore. The log should show no exceptions along the way.